The software inventory query builds a TempKeyId per row from product, install-history and licence-history identifiers. The licence part currently repeats the product id, so rows that differ only by licence history get identical keys and cannot be told apart. Each row needs a distinct key.

The TempKeyId expression joins three labelled segments: 'p_' with aux.InstProductId, 'i_' with aux.InstHistId, and 'l_' with a value that should be the licence history item. Today the 'l_' segment casts aux.InstProductId again, which is clearly a copy-paste slip. The licence segment just echoes the product, so two rows for the same product and install history but different licence history items collapse to the same key. Anything that uses TempKeyId to identify or de-duplicate rows will probably merge or mismatch them.

The fix is to use aux.intLicHistItemId in that segment. I keep the same isnull(...,0) and nvarchar(20) cast so rows without a licence still produce 'l_0' and the format stays the same. I need to confirm that aux exposes intLicHistItemId in every branch that feeds this select. A test should cover one product and install with two licence history items and check that they get distinct TempKeyIds, plus a row with no licence that ends in 'l_0'.